Every WebException handler in OSSPhotoLoader repeats the same block. It pulls the HTTP response out of the exception, falls back to BadRequest when there is none, logs the error body or the exception message, and sets the status code. There are five copies, and one of them names its variable differently. They have to be kept in sync by hand, and a new call site could easily skip the null check, which then crashes on DNS or connection failures. Please fold this into one shared place. Logging and the returned status must stay exactly as they are now.

At present each OSS operation in OSSPhotoLoader catches WebException and does the same thing. It casts e.Response to HttpWebResponse and sets statusCode to that response's StatusCode, or to HttpStatusCode.BadRequest when the cast yields null. Then it calls DebugWriteErrorMsg(response) when there is a response, or GlobalFunc.LogError(e.Message) when there is not. DebugWriteErrorMsg takes an HttpWebResponse, reads its body stream to the end, and logs "ErrorCode: " with the status and the content. Its summary comment warns that it must not be given null. That warning is the real weak point. The null guard lives in every caller rather than in the helper, so a careless caller would hit a NullReferenceException when no HTTP reply exists, for example on DNS or connection errors.

The cause is that the helper's contract is too narrow. It accepts only the response, and each caller has to do the unwrapping and the fallback itself. The clean fix is to change DebugWriteErrorMsg to take the WebException and return an HttpStatusCode. Inside, it casts e.Response. When the result is null it logs e.Message and returns BadRequest. Otherwise it reads and logs the body as before and returns res.StatusCode. Each catch block then becomes a single assignment: statusCode = DebugWriteErrorMsg(e).

I could add a second helper next to the existing one that only computes the status code. That would still leave two calls per handler and the null-sensitive overload open to misuse. Folding both jobs into one method means no caller can pass null, because it never handles the response directly. Returning the status is slightly odd for a method named "DebugWrite…", but renaming it would touch more code than this job needs. I'll update the summary comment to state the return value and the BadRequest rule instead.

The edge cases stay the same. A null Response, or a Response that isn't an HttpWebResponse (the cast gives null), still logs e.Message and yields BadRequest. A real HTTP error still has its body logged and its own status returned. The body is still read through a StreamReader that is closed after ReadToEnd. The handler that called its variable rsp no longer needs any local. The other catch blocks, such as the generic Exception ones, are untouched. Because this method is private, I should search the project for any other caller still passing an HttpWebResponse. Such a caller would no longer compile, and it probably doesn't exist.

A test should cover both paths through one representative operation. A WebException with no Response should produce BadRequest and log the exception message. An HTTP error response such as a 404 should produce that status and log the body text.